When a measuring head is driven onto the Cutometer, the poller starts the automatic measurement. Today it always uses fixed values: mode M1_MiddleBottom, one repetition, 400 pressure, and 3000 for both the on time and the off time. Whatever the operator has set up for the air box is ignored. The automatic measurement should run with the configured air-box settings: mode, repetitions, pressure, on time and off time. A unit test should confirm that those settings are what actually goes out on the bus.

Right now the poller's reedswitch branch builds a CutoMeasurement with literal arguments: M1_MiddleBottom, 0x01, 400, 3000, 3000. It then calls DoMeasurement synchronously inside the tick. The values the user configures live on AirBoxCmd, in AutoMode, Repetition, Pressure, OnTime and OffTime, and this path never reads them. So the fix is to pass those values through. AutoMode needs a cast to JALDATIX.AirControl.AutoMode, because AirBoxCmd.AutoMode holds a different enum type. I'll keep the measurement class unchanged and feed it the configured values. Adding separate settings for the poller would only mean a second place to keep in sync.

The test drives this through ProbeScanner on the SimulatedBus. The bus sets up a head at 0xA1 whose state has ReedswitchChanged together with MeasurementOK, plus an air control at 0xA2. The simulated bus streams no data blocks, so the measurement fails at its first port read. The test therefore expects an InvalidOperationException and only checks the commands sent before that point. In auto mode the measurement is read with 0xB3, so the SimulatedBus must answer 0xB3 the same way it answers 0xB1.

The values are picked so every conversion shows up in the bytes: M3_MiddleDown (3), 2 repetitions, 200 pressure, 2000 on time and 1000 off time. Pressure should arrive halved as 100. The times should arrive in 10 ms units, low byte first, as 200,0 and 100,0. The expected command is 0xB2, 3, 2, 100, 200, 0, 100, 0. AirBoxCmd looks like static state, so the test overwrites it and may affect other tests that read it. That probably deserves a look.